Screenshots can't be taken from terminals that are reached through the gateway on port 16674. Today a screenshot is only available over the direct TCP command plus an FTP fetch, which doesn't work for gateway-connected screens. A caller that holds the terminal's ip, port and token should get the screenshot saved to the image's ImageSavePath whichever way the terminal is connected. It should report success or error through the same callbacks as before.

The existing GetScreenShot takes the sn, the ImageInfo, the callbacks and obj, then sends TCP 23/5/0 and pulls the file over FTP. Other access classes are being given overloads that also take ip, port and token. Most of them check the port against GatewayHttpRequest.SGPT_PORT_16674 and fall back to the old TCP call otherwise. I'll follow that same shape here instead of changing the old method, so existing callers keep working.

On the gateway path, one request is not enough. The POST to Gateway.Url.GetScreenShot only returns where the image sits on the terminal, as a Path whose ImageFtpPath field holds it. The file still has to be fetched with HttpDownloadFileAsync against Gateway.Url.DownloadFile into imageInfo.ImageSavePath. I'll call onSucess only once the progress callback reports a percent of 100 or more; earlier progress ticks are ignored. Download errors get mapped into a ResultInfo carrying obj and sn before onError is called.

One edge case: r.t may be null, and then a null remote path is passed to the download. That behaviour is worth checking. A test should pin down that a non-16674 port takes the old route, and that success fires only once the download completes.